Two duty helpers in NWS_Desktop.Helpers have vague names. GetDutyCategory does not say that it classifies a duty type. GetDutyPartner does not say that it returns the matching U1/U2 cleaning or garden care slot. Callers should be able to tell from the name what each helper returns, without reading its body.

The first helper runs a fixed sequence of checks on a DutyTypes value, starting with IsPlatformDuty. It returns a DutyCategory, and anything not matched by the four tests, including unknown values, falls through to field service. The second maps a cleaning or garden care U1 type to its U2 counterpart and back, so applying it twice to a paired type gives the original. The word "Partner" is misleading because it only means something for cleaning and garden slots. "Category" alone could also be read as a category of a duty instance rather than of a type. I'll rename them to GetDutyTypeCategory and GetMatchingCleaningGardenDuty. Neither signature nor body changes.

Both are internal, so the risk stays inside the assembly. The renames match the broader renaming happening alongside, such as NWSDataObject becoming CongregationDataViewModel. Every call site still needs a look and must be updated to the new names, or the build will fail. Tests should pin the unchanged behaviour: an unmatched type still returns field service, and the cleaning/garden mapping still round-trips.